The startup test can only sample the view's pixels through helpers that first force a repaint and pump messages. That means it cannot check what the form's first frame actually drew, because every read redraws the view. I want a way for tests to read a pixel exactly as the last frame left it. The existing pixel and picture helpers should keep working as they do now.

Right now Pixel and Picture both go through the private Read(form, x, y, width, height). Read calls form.Renderer.Refresh(), then Pump(), then glReadPixels with pack alignment 1. Every sample is therefore taken from a fresh frame. That is fine for most tests, but the startup test wants to assert on whatever was on screen before anything nudged the renderer. A forced refresh would hide a first frame that came out wrong.

I'll move the refresh and pump out of Read and into Pixel and Picture, so both behave as before. Read then becomes a plain glReadPixels wrapper. It no longer needs the form, since it only uses coordinates and size. A new Shown(form, x, y) reads through Read directly and keeps the same bottom-up flip, form.Renderer.Height - 1 - y. Pixel then becomes refresh, pump, Shown, so the flip lives in one place. I'm keeping the single-pixel helper rather than adding a flag to Read, because a flag would be easy to misuse.

The startup test then asserts Gui.Background at a point 3 pixels in from the bottom-right corner, using Shown. That pins down that the untouched first frame shows the background there.